The project fails to compile because files that import only XBEliteWPF.Infrastructure.KeyBindingsModel refer to XBBindingDirectionalGroups.X and MacroBinding.MacroSequence-style names, which do not resolve. The config and JSON 3.0 readers depend on those names. Make them resolve across the whole project so it builds.

This file is a list of project-wide global using aliases that map short names to types in reWASDProtocol and reWASDCommon, such as MappingsLayers and PeripheralPhysicalType. Several files, including the JSON 3.0 readers and the config readers, name types as XBBindingDirectionalGroups.Something or MacroBinding.MacroSequence. Those files import only XBEliteWPF.Infrastructure.KeyBindingsModel. In C#, importing a namespace brings in its types but not its child namespaces. A qualified name whose first part is the child namespace XBBindingDirectionalGroups or MacroBinding therefore does not resolve, and the build fails.

I could add a using line to each file that uses these names. A global alias here fixes all of them at once and follows the pattern this file already uses. Each alias points at the full nested namespace.

Before adding them, I need to check that no type in scope is already called XBBindingDirectionalGroups or MacroBinding. I believe C# does not allow a global using alias to share a name with a type declared in the same namespace. Even if the build accepts it, the alias would shadow the type or make the name ambiguous. No other code file needs to change. A clean build of the project, with the reader files compiling, is the check.